When a label is printed, the dashed gray outline that groups draw to mark their bounds still appears on paper. That outline is only an editing aid and should show on screen only. Printed output needs to leave it out, just as it already leaves out objects marked not printed.

The drawing code walks a group's members and passes the bPrint flag down to each one. Objects with IsPrinted set to false are therefore already dropped on paper. After the members, though, it checks only group.m_bDrawOutLine before stroking a gray dashed pen around the group, so the outline turns up in print output too. The fix is to also require !bPrint at that point. I considered clearing m_bDrawOutLine before printing and restoring it afterwards, but that changes document state. The print flag is already in scope, so gating on it is simpler and keeps screen drawing exactly as it is.

I'll extend the existing view test for non-printed objects. It adds an ItiGroup with m_bDrawOutLine set and one member rect at (250,150), then samples the pixel at (251,150), where the outline's top edge should pass. That pixel should be non-white when drawn for the screen and white when drawn for print. The existing dark-pixel check over the whole area still applies to the print case.